Clicking the part picture on the parts detail screen does nothing today, so users cannot enlarge a part's photo or maintain it from that screen. The click should open a viewer for the displayed picture when just browsing. While the part is being modified or added, it should let the user add, change or delete the picture. The ship/headquarters mode checks on this screen should also use the shared system-mode constants.

The `pictPartsImage_MouseClick` handler is an empty method with no `Handles` clause, so the picture box is not wired to anything and a click has no effect. The sibling partial class now loads the picture into `pictPartsImage`, records its path in `m_ImageFile`, and provides `editPartsImage` for the add/change/delete flow. So here I only need to add `Handles pictPartsImage.MouseClick` and branch on `cmnPartsEditMode`. In `MODE_EDIT` or `MODE_ADD` I call `editPartsImage`. Otherwise, if `m_ImageFile` is non-empty, I open `dlgImageViewer` with `p_File` set, owned by the form. When no picture is shown and the form is not in an edit mode, the click should do nothing, rather than open an empty viewer.

The same file still compares `glbAppInfo.SYSMODE` to `E_SysMode.SHIP`. The other parts of this form now use `SystemMode.SP` (the ship system), so I switch both the Enter-key focus checks to it. That keeps ship-mode behaviour unchanged while using one enum. A test should check three cases: a click in view mode with a picture opens the viewer, a click in edit or add mode opens the add/delete dialog, and a click in view mode with no picture does nothing.